Several places still open their own connection to run a stored procedure by facture id, or to read a single value, instead of sharing one routine. The ware-inventory step after saving a facture is one of them. Consolidate this so each database call exists once and fixes apply everywhere.

After a facture is saved, and when ware inventory is active and `controlInventory` is set, the code opens a `SqlConnection` itself. It runs WARE_INVENTORY_PROCESS_FACTURE_UPDATE or WARE_INVENTORY_PROCESS_FACTURE_INSERT with `@FACTURE_ID`, depending on `isEdited`. An `Execute(procedure, factureId)` helper that does exactly this already exists for KITCHEN_MONITOR_FACTURE_UPDATED. But it sits inside the closing brace of the preceding method rather than at class level, so its placement needs correcting before it can serve as the shared helper. Once it is a private static member, the inventory branch becomes a single call. That call is probably in the same class, but I need to confirm this.

In the same spirit, the print controller carries its own copy of `Scalar`. I want to make `Invoice.Scalar` internal, point `NotifyKitchenOnChangedTable` and `GetTableName` at it, and drop the duplicate along with its now-unused usings. The tests also have two `WithSetting` copies, which should become one shared helper. Existing tests should confirm that the inventory procedure still runs only when both conditions hold and receives the right id.